This file in the ERP.Interface namespace pulls in namespaces it no longer uses. Among them are Sync.Interface, Sync.Sys, Sync.Sys.Interface, Infrastructure.Helpers, Model.LocalModel and Model.MThread. The related sync code is being trimmed and restructured, and these stale references probably no longer fit it and may stop the build. They should go, so that the file declares only what it uses.

The header of this file imports several namespaces that nothing in the body appears to use: Sync.Interface, Sync.Sys, Sync.Sys.Interface, Infrastructure.Helpers, Model.LocalModel and Model.MThread. Nearby files are getting the same cleanup. IWLZ, for example, is losing a long list of imports, and its base class and interface are being dropped. Some of the namespaces those files stop referring to may no longer exist in the trimmed project. If so, a leftover using directive for them is a compile error, not just noise. I keep the directives this file still relies on: CustomEx, the RALDALIN sync namespace, Infrastructure, DataBase, Extension, and the Model namespaces for APIParam, Enum, LANMENEX, QueryParam and QueryResult.

In two of the WinServiceWork files the usings sit inside a namespace, so they need global:: qualification there. This file's usings sit at the top level, so plain removal is enough. I still need to check the body for any type that resolved only through the namespaces I drop. The real test is that the project compiles cleanly and that behaviour stays unchanged.